Several handler classes in the Views code have names and parameter names that don't say what they do. A Monster selection adapter is called MonsterPickHandler2, with a bare numeric suffix. The click handlers' Invoke methods take parameters named _arg1, _arg2 and _arg3. Nearby code has the same problem, for example a handler whose comment has to say "despite its name" it does something else. The goal is names that describe the behaviour, with no meaningless suffixes or numbering, so readers don't have to work out intent from the bodies. Behaviour must not change.

In this file, the class MonsterPickHandler2 wraps an FSharpFunc over Protocol.Monster. Its documentation says it adapts an untyped selection event and ignores anything that is not a Monster, including a cleared (null) selection. The "2" suffix says nothing. Below it, three button handlers each override Invoke(RoutedEventArgs). One dispatches ToggleGame, one sends Command.Reset and one sends Command.Status. Their parameters are named _arg1, _arg2 and _arg3, and that numbering is unclear. The doc comments already say the args are unused, so the names only add noise.

I'll rename the class to MonsterSelectionHandler. That matches its summary and its use as a subscription on SelectedItemProperty. Each of the three parameters becomes simply args, which keeps them consistent with the other handlers. I'm not deleting the parameters or switching to discards, because Invoke is an override with a fixed signature. Only the name is up to me, and a plain readable name is enough. The onPick field stays as it is because it already describes its role.

Renaming the class means updating the one place that constructs it, the ComboBox subscription, which currently uses new MonsterPickHandler2(onPick). I should also search the project for any other references. The parameter renames are local to each method. In the same cleanup I'm fixing other misleading names elsewhere: ActivateClickHandler2 becomes ToggleLiveClickHandler, the Diamonds-named selector and its comments now say Coins, and SaveConfig's matchValue becomes validated. None of this changes behaviour. A quick check that the build compiles and that choosing a monster and clicking start, reset and status still dispatch the same messages is enough to confirm that.